When an elk is bitten to death, the player's wolf stays locked onto the carcass. After eating its fill, the player can't back off, turn round and walk away freely. Once a creature dies, the wolf should no longer target or lock onto it.

Today DeadState plays the death animation once, stops the mover for good and switches on physiology.carcassObject so the body can be eaten. Nothing removes the creature's "Autopilot Zone" child, so the zone that makes the player's wolf lock onto a live target stays on the corpse. That probably keeps the wolf steered toward the carcass after it is full. On entering the dead state I'll look up the child by name with transform.Find("Autopilot Zone") and destroy its GameObject. A creature without that child is simply skipped through a null check. I'm destroying it rather than deactivating it because a dead creature never comes back. The class summary needs to mention the new step.

The scenario test should go on past eating. It bites seven more times, then asserts that the wolf is at full health and the "Box: You are full!" line appears. Then it backs up, turns and walks forward, and asserts that the wolf ends up more than 20 units from the carcass, with no unexpected exceptions. The test harness also gets a constrainToGround default for CreatureMover. Whether that is needed for this walk still needs a look.